The debug page's content method stores the licence file manager in a local variable named `licFileManger`, which is a misspelling. That typo then shows up three more times in the long line that builds the template data. This is a small cleanup alongside related tidy-ups elsewhere. The variable should be spelled correctly so the code reads cleanly and searches for "Manager" find it. The page must render exactly as before.

Right now `GetContent` calls `LicFileManagerAccessor.Invoke()` and keeps the result in `licFileManger`. It then parses a DotLiquid template that only includes 'Debug'. It renders that template with an anonymous object holding three flags, each read from the local variable: `ThrowsCheckLicenceException` and the two `ThrowsLannozoWebLicenceManager…` properties. The only problem is the misspelled local name. The fix is to rename it to `licFileManager` at its declaration and at all three reads. I leave the anonymous object's property names alone. The comment above the render call says the 'Debug' include relies on those names, so changing them would quietly break the template.

The variable is local to this one method, so nothing outside it needs to change. The separate tidy-ups in the log-trimming and backup-naming code, such as renaming `cfg` to `logOutSort` and dropping an unused `fileName`, are unrelated to this page. I won't add a test for a pure rename. If there is an existing check that renders the debug page and confirms all three flags still reach the include, it should pass unchanged. A successful build is the main check that every reference was updated.